A freshly started career can be entered straight into the Futures of the first week on offer, with its qualifying played the week before. That first week has to work. Its training should count the days since the career began. The draw made should be the player's own, with the draws' week mode set as it opens. No assertion should fail along the way, because this is the first thing a new player does.

In TournamentScheduler, SingleElimMasks gives every single-elimination size EveryDay, so each round plays on consecutive days from the week's start. A career that begins mid-week and joins a qualifying as a late entry expects the draw to fit the days left (NbRound <= 7 - DayOfWeek). A qualifying scheduled from the start of the week probably breaks that and trips an assertion. I will put draws of one to three rounds on the week's last days instead (0x1000000, 0x1100000, 0x1110000) and leave the larger sizes on EveryDay. I prefer this to moving or refusing the late entry, because a qualifying then always fits the days after the entry. The comment above EveryDay needs updating to say so.

Moving those rounds could affect the qualifying draws archived as later weeks pass. The draws walk-through test in CareerMatchTests should also check that no LoadArchivedDraw error shows up. My new test plays a new career through "Enter the Futures" and pins several things down. ProgramRun.Errors holds no "Assertion failed". There is exactly one training screen, with Days greater than zero and Hours as whole hours with optional minutes. The first "Your draw is made" screen names the tournament that the "No tournament planned" screen offered.